Typing digits after the decimal point gives wrong numbers. Zeros right after the point are dropped, so "1.05" shows as 1.5. Negative values from Paste or MR lose their digits. Large whole parts also go wrong. The "00" button multiplies instead of typing two zeros. Every typed number should appear exactly as entered.

Today AddNumber splits the value into Math.Floor and the rest. It turns that rest back into digits with Helpers.TakeRightPane, appends the new digit, and divides by 10 until the result is below 1. The digits are rebuilt from the double alone, so zeros after the point cannot survive: 1.0 has fraction 0, appending 5 gives 5, and that becomes 0.5. For a negative value, Math.Floor moves away from zero, which garbles the digits. Above 2^26 the 8-decimal rounding no longer removes the binary noise, so the digit loop probably turns that noise into digits.

My fix is to keep a count of the decimals typed, zeros included, and pass it to TakeRightPane by ref. When the count is above 0, the helper scales by the exact power of ten and rounds. When it is 0, the helper keeps its current behaviour but reports how many digits it found. I prefer this to parsing the screen text, and the ref parameter keeps the old behaviour for values that did not come from typing.

The CurrentNumber setter resets the count. AddNumber therefore sets the count after assigning, and it works on Math.Abs before putting the sign back. TakeFromBackup also has to restore the count, and the "00" button becomes two AddNumber(0) calls. A point pressed after an operator must start the new number, so IsLeftPane resets in FCalculate and the memory functions. Tests should cover 1.0507, 1234567890.25, -2.5 followed by ".7", "1+.5=", and undo after 1.05 followed by 7 giving 1.07.